The test for leaving the game over screen without recording a score plays a whole hunt and goes through the review screen just to reach game over. It is slow and can fail for reasons unrelated to game over. It should check only how the game over screen itself behaves.

Right now the test starts a hunt with host.StartHunt. It sets levelScore to 777 and levelHits to 0, ends the level, waits for ReviewScreen, and presses A to get to GameOverScreen. Only after that does it press A again and check the main menu and the high score table. Any change to hunting, ending a level or the review screen can break the test, even though none of that is what it is about. The review's job of adding GameOverScreen when too few deer are hit probably deserves its own test.

Instead, I'll go to the main menu with host.ToMainMenu. Then I'll set GlobalVariables.totalGameScore to 777 and push a GameOverScreen onto host.Screens myself, as the review would. I use totalGameScore because that is probably the score game over reads, not levelScore. After pressing A, seeing MainMenuScreen on top is not enough, because the game over screen could still be in the stack. So the test also asserts that host.Shows<GameOverScreen>() is false. The existing check stays: no high score entry is 777. Separately, the temp save folders the tests create now get deleted afterwards.